Designer objects (LLX objects such as "OLECONT") do not survive a save, reload, copy or code generation with their type. This applies on the page and in table cells. A reopened project should show the same designer object type the file contains, so projects round-trip without losing objects.

Right now the internal constructor that wraps an existing item passes "LLX:" + objectName to the base. So the designer type comes from whatever name the caller supplies, not from what is stored in the project. A caller that does not know the name has nothing correct to pass. In table lines the default branch wraps unknown fields as a plain ListLabelDomTableFieldBase with an empty name, and the designer type gets lost there too. I want the wrapper to trust the item. It should pass an empty name to the base and then set InternalObjectType to "LLX:" plus ObjectTypeLLX read from the object. I still need to check that the base constructor with an empty name leaves the item's stored type alone, and that ObjectTypeLLX returns the bare name without the prefix.

The table side needs its own internal wrapping constructor on ListLabelDomTableFieldDesignerObject. The field loader should use it. The code generator should also emit its ObjectTypeLLX as the constructor argument. A test should fill a project with a designer object on the page and one in a table data line, save and reload it, and assert both still report "OLECONT". It should also check the table field's Height and that generated code recreates the same objects.